The step handler in the numeric up/down control reads the parameter's Max and Min into locals called btnFmt and fieldFmt. Those names suggest format strings, so the range check is hard to follow. The parameter of the reflection helper is also called just obj. Rename these so the code says what it holds, with no change in behaviour.

Today the step logic fetches "Max" and "Min" from ParameterData through GetPropertyValue and stores them in btnFmt and fieldFmt. It then runs int.TryParse on each and drops a step that would leave the range rather than clamping it. The names read like a button format and a field format, so anyone checking the bounds logic has to map them back to Max and Min. I rename them maxStr and minStr and leave every comparison as it is: nextVal > maxLimit returns, and nextVal < minLimit returns.

I also rename GetPropertyValue's obj parameter to target. That matches the sibling helper GetReflectProp in the related control, which gets the same rename, so both read alike. The two helpers still differ. GetPropertyValue returns an empty string when the property or its value is missing. GetReflectProp returns null and also tolerates a null object. I keep both behaviours, because callers rely on TryParse failing on empty input. Since this is a pure rename, existing tests around the range check at Max and Min should pass as before. Any test should still confirm that incrementing at Max leaves the value unchanged.